The camp guardian's rebirth methods are misspelled "Bron" instead of "Born" (for example `ReBron`, `ResetBron`, `RefreshReBronBlood`), which makes them hard to search for and read. They should be spelled correctly everywhere. The view's redundant `.gameObject` hops should also go, with no change in behaviour.

In this view, the death sequence and `ReBron` toggle `BadCar`, `newCar` and `BombEffect` through `.gameObject.SetActive`. Those fields are probably already GameObjects, and `GameObject.gameObject` just returns itself, so the extra hop adds nothing. `Skeleton` is probably a component, so its `.gameObject` call stays. The misspelled name has spread beyond this file. `ReBron` here is called from the guardian's `ResetBron`, another view has `RefreshReBronBlood`, and a comment in the state controller mentions `Solider_3001.ResetBron`.

I'm renaming rather than adding correctly spelled aliases, because keeping two names would only preserve the confusion. Every caller and that comment therefore have to be updated in the same change. Any remaining references, such as reflection or string lookups, still need a search. A test should check that after death and then `ReBorn`, `newCar` and `Skeleton` are active while `BadCar` and `BombEffect` are inactive, exactly as before.